The garage scene setup decides which pictures each loadout slot gets through opaque index arithmetic over a four-entry table. That table does not line up with the six loadout slots: vehicle, weapon, two FPS specials and two vehicle specials. The result is hard to read and easy to break when slots change. I want each slot's picture set to be stated directly, with the same pictures per slot as today.

SlotPictures currently holds four arrays: vehicle names, weapon names, FPS specials and vehicle specials. The loop over garage.LoadOutItems picks one with Math.Min(i, 2) + (i >= 4 ? 1 : 0). Working it through, slots 0 and 1 get vehicles and weapons, slots 2 and 3 both get index 2, and slots 4 and 5 both get index 3. So the mapping is correct for the six slots in ArraySizes, but only by arithmetic the reader has to reverse-engineer. The doc comment also describes four slots when there are six. I would rather make the table one entry per slot and index it with i directly. I'll pull the two special lists into named arrays so each can be listed twice without duplicating the string literals. Sharing the same string array between two slots is fine, because Select builds fresh GameObjects per slot, named from slot.name.

One edge case: any slot index beyond the table used to fall through to the vehicle specials, and would now throw. The scene setup declares exactly six slots, so I think failing loudly on a mismatch is better. A test should pin down that each of the six slots gets the same picture count and names as before, especially slots 3 and 5.